When a manga is on one of my lists and I have read further locally than my MangaDex account shows, with the account holding no read markers for it at all, a full sync should push that local progress up as read markers. Today the test only checks the debounced push after a single progress write. It does not check that a sync-all run also brings such a title's markers up to the locally read chapter, so that path could break unnoticed. Both pushes should be checked together, through to the markers the account ends up with.

The existing test signs in, sets Courier's progress to chapter 3 through IProgressStore, and checks that nothing goes on the wire straight away. It then polls until any POST to Courier's read endpoint appears and compares the account's markers. I want the same test to also cover SyncAllAsync on MangaDexSyncService. I add Velvet Letters to the manga "Reading" list and set its progress to chapter 1. The account has no markers for it, so local is ahead. I set that progress through the concrete ProgressStore rather than IProgressStore, probably so the write only lands locally and does not schedule its own debounced push. That way, Velvet's markers can only come from the sync-all run.

The assertion that the wire is still empty stays where it is, after both setup writes. That confirms neither the list entry nor the local progress writes caused a request. Then I call SyncAllAsync. Waiting for just Courier's POST is no longer enough. I wait until two POSTs to paths ending in "/read" have a non-zero Status, meaning both have been answered, bounded by the same 30-second deadline. Waiting only until the requests appear would race the stub's handling of them.

After that, I check two things. Courier's markers must be the three chapter ids up to chapter 3. Velvet's markers must be exactly its first chapter, cd040001-…-0001. That pins down that sync-all pushes only up to the local chapter, not the whole title. The test name changes to say both paths are covered. Whether SyncAllAsync already does this, or still needs work for titles with no remote markers, still needs a look.